The advanced search page for retired/departed employees (RetireEmployeeManagement_Advance) hardcodes two things: the menu GUID used to look up the user's permission range, and the session key used to carry the organisation unit picked in the unit selector. Because of this, the page's logic cannot be reused for another menu, such as a statistics page, that needs its own permission scope and its own session slot. A derived page should be able to supply both values. The existing departed-employee page must keep working exactly as it does now.

Right now Page_Load calls WebUtils.GetPermissionCode with a literal Guid, 4B4EF567-B65B-4C24-8AD9-D8755DC05558, which belongs to the departed-employee management menu. Later the same method checks Session["selectedUnitInfoRetire"]. If it holds an ArrayList, element 0 goes into txtTempDeptName and element 1 into unitcodes, and then the entry is cleared. A copy of this page under another menu would compute its permission range from the wrong menu. It would also share the session slot, so a unit chosen on one page could show up on the other.

I'll turn both literals into protected virtual read-only properties, MenuID and SelectedUnitSession. Their defaults return the current Guid and "selectedUnitInfoRetire", so the base page's behaviour does not change. A subclass overrides them. I prefer this to copying the page or adding query-string switches, because the existing code already works from ViewState-backed properties like RangesCode and this fits that style. Every place that uses the session key has to switch to the property: the null check, the read, the clear after success and the clear in the catch. If any one is missed, stale data sticks around or the wrong slot gets cleared. The unit-picker page that writes this session entry probably needs a way to learn which key to write. That code and the new statistics subclass still need a look.

A test should confirm that the base page still gets the original permission range and still reads and clears "selectedUnitInfoRetire". It should also check that a subclass overriding both properties uses its own menu's ranges and session slot, with no crossover.